The authorization class in Selmevik.Web.Base.Authorization takes its Unity container from the web base's own configuration manager. It should use the container of the shared action trail configuration, and work even when nothing has set that configuration up beforehand.

Today the constructor sets this.unity from SelmevikConfigurationManager.UnityContainer. That depends on the web base's own configuration having been set up, and on the using directives for WebBaseConfiguration and ServiceLocation. The container should come from Selmevik.ActionTrail.Base.ConfigurationManager.Instance instead. I can't be sure any startup code has initialized that manager before this class is constructed. So the constructor will call Initialize() on it and then read its UnityContainer. The comment about reading the container once, so that an instance keeps the container it had when created, still holds.

Initialize() now runs on every construction. I still need to check that it is idempotent and cheap, and that calling it twice does not replace the container. Once nothing in this file uses them, the two using directives can go, but I need to check whether other code still needs SelmevikConfigurationManager. A test should construct the class with no prior setup and check that its container is the same instance as ConfigurationManager.Instance.UnityContainer.